The mileage-by-jurisdiction report gets its date range wrong, or fails outright, when it runs on a machine whose regional settings are not the ones SQL Server expects. Start and end dates should be read correctly under any culture. Otherwise users in other locales get wrong totals or errors.

Today CustomizeReport builds a SQL batch that declares @dateStart and @dateEnd as SMALLDATETIME and assigns them from _dtStart.ToShortDateString() and _dtEnd.ToShortDateString(). That output follows the current thread culture, so a machine set to day/month order produces a string like "03/04/2024" that SQL Server may read as March 4 instead of April 3. A value such as "25/12/2024" may not convert at all and the query fails. The filter uses RM05_DATE >= @dateStart and <= @dateEnd, so a misread date quietly shifts the range.

The cleanest fix inside this string-building style is to format both dates as the unseparated yyyyMMdd form with CultureInfo.InvariantCulture. SQL Server reads that form the same way regardless of language or DATEFORMAT settings. Parameterizing the query would be better, but the report appears to send a raw SQL batch, so that likely reaches into other code. Only the date part goes into the string, which matches what ToShortDateString gave before. The inclusive bounds stay as they are. A test should run the report under a day-first culture such as en-GB and check that both declared dates come out as yyyyMMdd.